The routines that total airplane improvement work time and compare an airplane's current parts with its old equipment use locals named parts2, parts3, parts4 and found2. These names say nothing about which list each value comes from, so the matching logic is hard to follow and easy to get wrong when editing. I want descriptive local names throughout, with no change in behaviour: same totals and same added and removed parts lists.

In the work-time loop, each element of airplaneImproveInfo[1] is cast to Parts and passed to LaboTask.GetWorkTime. In the matching code, one loop walks the new parts against oldEquipParts, using the matched flags and found. A second loop walks oldEquipParts against airplane.parts_[0] and appends any unmatched old part to result[1]. The numbered suffixes probably exist only to avoid name clashes, but they hide which value is the old part and which is the current one. I will use oldParts for anything read from oldEquipParts and parts for the current airplane part. In the second loop, found2 becomes found. Nearby files are getting the same cleanup with names like neighbours and renderFighter.

This is rename-only. Every comparison, index, bound and the matched/found bookkeeping stays exactly as it is. The main risk is C#'s rule against reusing a local name in an overlapping scope. The new parts, oldParts and found must each sit in a block that does not enclose, or sit inside, another declaration of the same name. I still need to check the surrounding method bodies, especially any outer parts or found, and make sure the project compiles. To confirm nothing changed, tests should show the work-time total and both result lists are identical before and after. That should cover cases with duplicate parts, null entries in oldEquipParts and no overlap between the old and new sets.